The devices table has no way to copy an existing device. Creating several similar devices means entering each one by hand. We want a copy action on the devices table, available only while a device is current. It should open a dialog seeded from that device, let the user add and remove several copies and adjust their parameters, and refresh the table once the dialog succeeds.

The new copy dialog needs a grid of its new devices with copy and delete buttons, and the multiple-devices `DevicesGridView` already is that grid. It cannot be reused as it is. The class is declared non-partial, yet its designer half declares the `_add` and `_delete` buttons and sets their images, so `DevicesGridView` has to be `partial`. The designer now takes the icons from `global::Garvanex.Images`, so the `Garvanex.Resources` using is dead and I drop it here as well.

The two command bindings use `BindingOptions.GreyoutControlWhenNotExecutable`. The copy dialog and the device-parameters page are moving their buttons to `BindingOptions.Enabled`, so I switch `CopyCommand` and `DeleteCommand` to the same option rather than keep a separate variant for this one grid. The comment still promises that add is greyed out while no row is current. I still need to confirm that `Enabled` disables the control whenever the command cannot execute; if it does not, that comment is wrong. A test should check four things: add is disabled with no current row, delete is disabled with nothing selected, both enable once the conditions are met, and the table's copy action refreshes the table only when the dialog succeeds.